When agreement data is matched back onto document lines, processing fails with a null reference if any line node lacks the item code element. Lines without an item code should simply be skipped, so that the remaining lines still get matched and processing completes.

Inside the loop over the recordset, I look up the parent line in xmlLinesList. I pick the first node whose BSP_FIELD_ITEM_CODE child's InnerText equals the first field of the current row. The XmlNode indexer returns null when that child element is missing. So any line without an item code element, which might be a text line or some other kind of non-item line, makes the predicate throw on InnerText. That aborts the whole loop instead of just failing to match that line.

The smallest fix is to check that the child exists before reading InnerText inside the same Where predicate. A node without the element can never match an item code, so excluding it keeps the semantics. The existing null check on xmlParentNode already covers the case where nothing matches. I could use a null-conditional operator, but an explicit null check reads clearly and matches the style here. A test should mix lines with and without the item code element and confirm that AgreementNo is still attached to the matching line without an exception.